The Oficina application module files have built up using directives for namespaces they no longer reference, such as MelveLin.Contabilidade.Modulos and MelveLin.Mobile.Modulo. The aim is to trim these across the module so each file's dependencies are honest and analyzer warnings drop. Behaviour must not change.

In this file, under namespace MelveLin.Application.Oficina.Modulo, the header imports MelveLin.Contabilidade.Modulos and MelveLin.Mobile.Modulo. As far as I can tell, nothing in the body uses a type from either namespace. Before dropping them I still need to search the body for any unqualified type or extension method from those namespaces. An extension method is easy to miss because it is only resolved through the using. The other imports, like MelveLin.CRM.Modulo, MelveLin.Fabrica.Selrozo.Modulos and MelveLin.Faturamento.Modulos, stay as they are.

I am doing this cleanup across the sibling Oficina module files together, not one file at a time. Several of them also import MelveLin.Mobile.Modulo or MelveLin.Contabilidade.Modulos for no reason. Doing it in one pass keeps the project's dependency picture consistent, and it may later allow dropping a project reference, which I would check separately. No test covers this. The check is a clean build with no new errors or ambiguity between same-named types, and the existing tests passing unchanged.